The scene fixtures that build placed entities and slot panels leave out parts the runtime now expects. Placed entities lack the interactable that carries the visitor's info and buy slots. The slots list never scrolls back to the top when the category changes. The test scenes should match real setups.

Today the entity builder sets the name, placement tags and plane-normal flag on the PlacedEntity and adds only an InteractableBuildable before calling the custom build callback. The visitor's info and buy actions probably hang off a plain Interactable: EditableInfo and Buyable fill the first Interactable they find. Without one on the object, those components have nothing to attach to. So I add an Interactable before the InteractableBuildable. The order matters, because "first" has to resolve to the visitor's one and not the buildable's. A test should check that the visitor slots end up on that first Interactable.

In the panel builder, the slots component gets its prefab, but nothing resets the list's scroll position. I create a ScrollRect child under the panel and give it a ScrollRectScroller whose handler is the panel. Then I wire that scroller into the slots' _scroller field, so a category change can send the list back to the top. I put the ScrollRect on its own child rather than on the slots object, which keeps the layout like a real prefab. I still need to confirm that the scroller's handler field accepts the panel type and that a missing ScrollRect content reference doesn't throw at runtime. A test should switch categories and assert that the scroll returns to the top.